The ladder converter front end (123) spells its ladder tokens, argument-block and SFC commands by names that the MIL command enum does not have, so those names cannot be resolved. The enum should define them, and no existing value may shift.

The enum in the Mileria.GXW3.Domain.Managed.Mil namespace currently ends with PiNop, MovB and mlTransCopy. The converter front end refers to values such as TOKEN_DF, INVOKE_POINTER, FBTOKEN_PT_COM, TRANSITION, InputLinkAnd/InputLinkOr, IntroduceLabel, IntroducePo, Assign, Get/PutOperator, NopConnection and PowerAtInput. None of these exist here, so that code cannot bind to them. I will append them after mlTransCopy, keeping the trailing comma style. I am not slotting them in next to related commands because the numeric values are probably persisted or compared elsewhere, and inserting in the middle would renumber every later member.

The same front end also needs names in sibling enums. These are Program and AlwaysCheck after NONE = 255, Normal and Read in the contact enum, All in the update-kind enum, and DI plus AnalogInputModuleBufferMemory in the device list. Each goes at its end, under the same rule. A test should pin the ordinals of mlTransCopy and earlier members, and check that the new names parse by name.